Closing the mini player after returning from the reader leaves it marked as active. The book info gets cleared, but the player still counts as open. Closing should actually deactivate the mini player, so it disappears and stops offering to resume a book.

Today CloseMiniPlayerCommand only sets CurrentEBookInfo to null. IsActive is never touched, so the view model keeps claiming the player is active after the user dismisses it. Anything bound to IsActive probably keeps showing an empty mini player. The smallest fix is to set IsActive to false inside the same command, alongside clearing the book info. I prefer that to deriving IsActive from CurrentEBookInfo being null, because it keeps the current property shape and only changes what close does. Whether other callers rely on IsActive staying true needs a look.

I'll extend the existing MiniPlayerResumesTheLastBook test and rename it MiniPlayerResumesTheLastBookAndCloses. After resuming Seed.SaltRoad and going back, the test waits until no EbookReaderViewModel remains. That matters because executing close while the reader is still up could race. It then runs the close command and asserts, on the UI thread, that IsActive is false.